The quotation form still refers to older names and a global settings source. It uses the activity-tracker button type and the group grid control to walk the quote's line panels. It reads decimal places for sale amounts from a global amount settings object. It takes the current user from the permission checker. Other forms now read these values from the form's own company data and take the current user from the same source as the rest of the application. This form should do the same, so that totals use the company's decimal setting and workflow steps record the same user.

RecalculateTotals resets _taxAmounts with ReDim to two zeroed slots. It then walks GetHistoryInfo()._buttons as ActivityTracker.ListButton entries. For each one it looks up the control in GetPanelActions() by ItemName and treats it as a GroupDetailGrid. It adds ValorSubTotal, ValorMargen and ValorPrecioVenta to the running totals, and adds ValorPrecioVenta to TotalFinanciado when EsNoInteres is set. ShowTotals formats every total with "C" plus AmountSettings.DecimalImportesVenta. When the save step runs, GuardarPaso gets PermissionChecker.CurrentUser.ID.

The other forms are moving in the same direction. The purchase form rounds tax with _datosEmpresa.DecimalImportesVenta and filters by LicenseManager.CurrentUser.IndicesGrupoTrabajo. The stock movement form passes _datosEmpresa.ManejoExistenciaNegativa. The client form checks permissions through LicenseManager. This form is left behind on the old names. It probably fails to build once those names are gone. Even if it builds, it would read amount settings from a global and not from the company bound to the form.

I will change only the references and keep the logic the same. The loop variable becomes ButtonListPanel.ListButton, and the looked-up control becomes a ProductLinesControl. Every DecimalImportesVenta read in ShowTotals moves to _datosEmpresa. Both GuardarPaso calls take the user ID from LicenseManager.CurrentUser. I considered keeping a local shim that forwards to the global settings, but the sibling forms read _datosEmpresa directly, so I follow them. I also thought about merging the two GuardarPaso calls, since they differ only in the tenth argument. I leave them split: that is a separate cleanup, and the comment above them explains the split.

Several behaviours must stay the same. The format string is still "C" plus a decimal count, so only the source of that count changes. The interest fields are still written only when IndiceFormaPago is greater than 0 and GuardarVisible is false. Otherwise they keep their old text, as the comment says. Tax field names are still built as "ValorImpuesto0" plus Numero and index _taxAmounts at Numero - 1. A tax whose Numero is not 1 or 2 would still overflow the two-slot array. I am not touching that here.

The lookup through GetPanelActions().Controls(cic.ItemName) now assigns to a ProductLinesControl. Whatever code adds the line panels must create controls of that type, or the assignment will throw at runtime, so the panel-building code needs a look. _datosEmpresa must also be populated before RecalculateTotals or ShowTotals first runs. That probably happens during form load, but I will check the order in the load path. The button list returned by GetHistoryInfo() must expose _buttons of the new element type. Any remaining uses of AmountSettings or PermissionChecker elsewhere in this form, outside these sections, should move too.

A test should load a quote with two line panels, each carrying known subtotal, margin and sale price values, and one flagged EsNoInteres. It should check that the displayed totals use the company's DecimalImportesVenta. It should also set that value to a different count and confirm the formatting follows it. With a payment form index above zero and the save button hidden, the interest fields should update; otherwise they should keep their previous text. On save, GuardarPaso should receive the current user's ID. Its tenth argument should be False only for the counter-sale workflow.